The sky-tapping test does not prove that tapping the sky speeds shuttles up. It waits so long after the tap that a shuttle at normal speed would have delivered anyway, and it also checks an unrelated cell. The test should fail whenever tapping the sky has no effect.

Right now the test waits 0.5 s, taps cell 0, waits 1.3 s, records state, taps cell 1, taps the sky, waits another 1.3 s, then records state again. It expects 40 coins, then 45, and expects "S1" in cell 1. The orbit takes 2.4 s. With 1.3 s already gone, only 1.1 s is left, so the second 1.3 s wait covers the rest of the orbit at normal speed. The delivery to 45 coins therefore happens whether or not the sky tap does anything. The "tap 1" step and the "S1" check test the tavern, not the speed-up, and they tie the test to which shuttle sits in cell 1. That is probably fragile now that shop and collection behaviour is being reworked elsewhere.

I will drop "tap 1" and the cell assertion and shorten the wait after "space" to 0.7 s. At double speed, the remaining 1.1 s takes 0.55 s, so the shuttle delivers within the wait. At normal speed, 0.7 s is less than 1.1 s, so it does not deliver. That gap is what the test should pin down: 40 coins before the tap, 45 after. A comment will state the arithmetic.